The WCF REST service has no way for clients to populate the economic activities ("actividades") drop-downs. The front end needs a full list for combos, a list for a given activity id with an optional disabled state, and an activity lookup for edit forms. Without these, screens that pick or edit an activity cannot be filled from the service.

This service contract interface already exposes combo-filling GET operations. One example is TipoTributoFillsCombos, which returns IEnumerable<CombosUI4> and uses JSON request/response with WrappedRequest body style. Nothing comparable exists for actividades. I am adding three GET operations in the same style. ActividadesFillsCombos returns the full CombosUI list. ActividadesFillsCombosById takes idActiv and a disable flag from the query string. ActividadesUpdate takes idActividad and returns an EntidadBaseUI list, probably for the edit screen. I take the ids as strings to match the other combo-by-id calls that take strings. The companion Sucursales and empresas-actividades contracts use int, though, so the implementation has to parse and handle an empty or non-numeric value. Query-string binding should turn disable into a bool, but a missing value needs a check.

Each new method also needs an implementation in the service class, which is in a file I'm not showing. The UriTemplates must not clash with existing routes on the same endpoint. Tests should call each route and check that the JSON shape matches CombosUI and EntidadBaseUI. For ActividadesFillsCombosById, a test should show the disable flag changing the result. Bad ids should return a controlled response rather than a fault.